The parent-walking code in the FSIO file item helpers is hard to read because of its variable names. A variable called `parentFileIndex` actually holds a whole file item, not an index. A flag is named `xx`. In the hierarchy builder, a variable named `root` holds the current main item, which is not necessarily a root. These names mislead anyone debugging path resolution or tree building. Please give these variables names that say what they hold. Behaviour must stay exactly the same: same lookups, same loop restarts, same loop detection, same results.

Three places in this file walk parent links between `FSIOfileItem` entries in `sDrive.File`. The first is the candidate check over `wantedFiles`. It starts from a candidate and repeatedly finds the entry whose `FileIndex` equals the current item's `DependedOnIndex` and whose `Name` matches `pathArr[parentIndex]`, and it restarts the scan by setting `i = -1`. The second builds `fileList` from `startFile` upward. It uses the same restart, and it returns null when a parent is already in the list, which means the links form a cycle. The third is the first step of the hierarchy build. For each `mainItem` in `tree`, it looks for the tree entry that is that item's parent.

The logic is fine; the names are the problem. In the first two walks, `parentFileIndex` starts out as `candidate` or `startFile` and is then reassigned to `sDrive.File[i]`. It is always an `FSIOfileItem`, never an integer, yet expressions like `parentFileIndex.FileIndex != parentFileIndex.DependedOnIndex` read as if an index had an index. In the path walk, the boolean `xx` records whether the found parent is already in `fileList`, but its name says nothing. In the hierarchy step, `root` is just `mainItem.item` cast to `FSIOfileItem`. Any item can be there, and the condition `root.FileIndex != root.DependedOnIndex` explicitly excludes true roots, so the name contradicts the check it appears in.

I'll rename `parentFileIndex` to `parentFile` in both walks, `xx` to `alreadyListed`, and `root` to `mainFile`, so it pairs with `mainItem`. I thought about going further. I could pull the repeated parent-lookup loop into a shared helper, or replace the `foreach` over `fileList` with `Contains`. But `Equals` might be overridden on `FSIOfileItem`, and the two walks differ in small ways: the first checks the name against `pathArr` and breaks at `parentIndex == 1`, the second detects cycles. Merging them risks changing behaviour, and I want this change to be purely about naming and easy to review.

Every identifier I touch is a local variable. `parentFile` is declared separately in each scope: inside the `foreach` over `wantedFiles`, and at method level in the path builder. The two don't overlap, so the same name in both is legal. I need to check that `parentFile`, `alreadyListed` and `mainFile` don't clash with other locals or parameters in those methods. Any uses further down each method that fall outside the visible fragments also need checking. In the hierarchy step, nothing later in the loop should still refer to `root` once the declaration changes. The compiler will catch any use I miss. Comments that mention the concepts, such as the notes on restarting with `i = -1` and on a self-dependent entry being top-level, stay correct as they are.

Edge cases don't change. A self-referencing entry still ends the walk. A cycle still makes the path builder return null. The candidate check still accepts only when the folder at `parentIndex == 1` is self-dependent. The `!= null` guard after the `as` cast still protects the hierarchy step.

Since behaviour must not change, any tests should pin down the existing results. Path resolution for a nested file should return the right candidate, and it should reject a candidate whose top folder is not at drive level. The path builder should return the full chain for a normal file and null for a cyclic `DependedOnIndex` chain. The hierarchy build should nest a child under its existing parent and leave deleted (`FileExist` false) entries unattached. The same tests should pass before and after the rename.